When loading a saved file fails partway through, for example because the XML is malformed or the data cannot be converted, the file stays open. It is then locked and cannot be reopened, saved over or deleted until the application exits. The file should always be released after a load attempt, whether the load succeeds or fails.

Deserialize opens a FileStream on the given filename and wraps it in an XmlReader that prohibits DTDs and has no resolver. It deserializes into an MkbPersistence, converts that into the Mkb, and only then calls inputFile.Close(). If serializer.Deserialize throws (bad XML, a DTD the reader rejects, a schema mismatch) or ConvertMkbPersistenceToMkb throws, Close is never reached. The handle then lingers until finalization, which keeps the file locked.

I'll put the stream in a using block so it is disposed on every exit path. I'll keep the reader settings and the conversion exactly as they are, and move them inside the block. I considered a try/finally with Close, but using is shorter and is the usual C# form. The XmlReader is also left undisposed. Since it doesn't own the stream, disposing the FileStream is what releases the file. The Serialize path probably needs the same check. A test should feed Deserialize a malformed file, catch the exception, and then check that the same file can be opened for writing or deleted.